Classic, the older edition of the game, is being moved onto the shared MAUI base, and its code relies on platform services the shared base does not offer. Classic needs a drop shadow under a view, which can be cast to the left, and a way to remove it. It also needs its annual subscription offer and its push notice to a player's devices about a delayed game. On top of that, tracking the current page fails when the main page is a navigation page instead of the shell. Classic should start and show its menu.

PlatformDependant today holds only what the shell-based app needs. UpdateCurrentPage, called without an argument, casts Application.Current.MainPage straight to AppShell and takes its CurrentPage. Classic's start sets a NavigationPage as the main page, so that cast throws as soon as a page tries to register itself. I want to keep the shell path for any Shell and fall back to the NavigationPage's CurrentPage otherwise. Anything else as the main page still throws, which is the same strictness as now. The result is still cast to BasePage, so a non-BasePage current page still throws.

Classic's pages and dialogs call SetShadow, RemoveShadow, AskPurchaseAnnualSubscription and SendDgNotificationPush on the platform object. I could make these abstract, but then every existing platform would have to implement members it never uses. Virtual members with sensible defaults are the better fit. The shadow default can be done with MAUI's own Shadow on any VisualElement: black, half opacity, with the given radius. The horizontal offset flips sign when inverseHorizontal is set. Any other BindableObject is ignored. The purchase offer and the push send default to doing nothing, because a platform without store purchases or push messaging has nothing to do there. Platforms that do have these can override them. The push signature has to carry what Classic's server passes: the server, the notification type, the player id, the device tokens, the match, the opponent name, the game settings, a nullable result and forfeit flag, and an optional isMyTurn.

A test should start Classic the way its start command does, through ClassicAppDelegate.FinishedLaunching. It should wait until the NavigationPage's current page is ClassicMenuPage and then find the free-games button. A second case can press the free games and then training, and check that a bot chooser opens. That run covers the non-shell path of UpdateCurrentPage and the default no-op members.